This protocol file no longer compiles against the shared helpers it uses. Its calls to the buffer-clearing helper pass arguments in a way the helper no longer accepts, and other code now refers to script-row column names, a reply-layout name and a third protocol mode that this file does not define. Separately, the routine that builds a comma-separated hex string never strips its trailing comma, so callers receive strings like "0x01,0x02,". The file should build again with the other code, and the hex string should come back without a trailing comma.

Most of this file follows one pattern. It fills a `strData` script table, counts rows in `inCMDLen`, `TotalLen` or `cnt`, runs `DCS.vbDecode`, and then resets the count and buffer with `MyTool.Tool.ClearBuff`. Every one of those calls passes both arguments by `ref`. Callers in other files of the same namespace now pass them with `out`, so the helper probably declares `out` parameters now, and each `ref` call here breaks the build. That includes the two calls in the noise-frequency block around the `HID_ACK` reply.

I will switch every call in this file to `out`. The other option would be a `ref` overload kept in `MyTool.Tool`, but that leaves two entry points with the same job, and the rest of the namespace has already moved. There is a behaviour point to check. With `out`, the helper must assign both values itself. Several callers keep writing rows into `strData` after the reset, for example the ACK sequence that decodes and then keeps going with `cnt`. So I need to confirm that `ClearBuff` gives back a zero count and a usable buffer at least as large as the one the caller started with. If it does not, later `strData[cnt, …]` writes will fail at run time rather than at compile time.

Next are the names other code now expects from this file. I will add a `Step_Inf` enum whose values are the two columns of a script row, `Script_Type = 0` and `Packet = 1`. These are the same indices the code already writes as literal `0` and `1`. I will also add a `packet` enum with `Format2 = 2`, matching the byte-2 position that `ReturnDataFormat(0x02, …)` uses. I am keeping the numbers the code already relies on so that nothing changes meaning. I will also add `WelrovikMode` to `ProtocolMode`, set to `0x51`, the same value as `IlitekMode`. That makes the two names aliases. `ToString()` on `0x51` can then return either name, so any code that prints, compares or parses the mode by name still needs a look.

The string builder near the hex-formatting loop checks `strRT.LastIndexOf(",") == strRT.Length`. `LastIndexOf` returns an index, and an index can never equal the length, so the branch never runs and the trailing comma always stays. Comparing with `strRT.Length - 1` makes the check fire when the last character is a comma, and then `Remove(Length - 1, 1)` strips it. An empty `strRT` also satisfies the new comparison, because -1 equals -1, and `Remove(-1, 1)` would then throw. I need to check whether the loop can ever produce an empty string here before I rely on the fix.

The other files in this change show more renames in shared code. `ReturnCommand` now takes `iDataStartAddr`/`Counts`, `vsCMDString_Q` takes `iReadDataLength`/`iReadLen_ByteCounts`, `IntToByteArray` takes an extra argument, and `GetRawData_Mutual` takes a trailing flag. Any named-argument calls to those in this file also need to follow the new names. None appear in the parts I am touching, but I still need to search the whole file.

A test should check that the hex string for a non-empty input ends without a comma, and what happens for an empty input. Another test should run one decode-and-clear round through `ClearBuff` and confirm that the count is zero and the buffer accepts new rows. A third should confirm that `Step_Inf` and `packet` resolve to 0, 1 and 2.